The SDK type classes decorate every class and field with EbxClassMeta and EbxFieldMeta, but the arguments are written inconsistently and noisily: some files cast every number to (ushort), (byte) or (uint), one uses (UInt16)/(Byte), and others mix casts with bare literals or a u suffix. This clutters files that people read and diff often, and makes new types hard to write in a single consistent style. I want all these attributes to take plain numeric literals, with exactly the same metadata values as today and no change in behaviour.

Right now the attribute arguments carry explicit casts such as (ushort)49, (byte)8, (ushort)32 on the class meta, and (ushort)16691, (uint)24, (ushort)0 on field meta, in VehicleInputTweakData and the sibling types. The casts are probably redundant. Attribute arguments are constant expressions, and an int constant converts implicitly to byte or ushort when its value fits, and to uint when it is not negative. Every value here fits: 49, 8, 32, 8310 and 16691 in VehicleInputTweakData, and the hex 0x4085 in MeshStateControlEntityData is 16517. Several files already rely on this, for example with a bare 32 offset or a trailing 0 flag, so removing the rest only makes the style consistent. It should not change what gets stored.

I am dropping the casts rather than adding them everywhere. The bare form is shorter and already half present, and it reads the same as the type indices and offsets in the comments. I leave the hex spelling and the existing u suffixes (8u, 24u) as they are. A uint literal would not convert implicitly to ushort, so those suffixes only make sense if the offset parameter is uint, which the old (uint) casts suggest. One risk needs a check. If EbxFieldMeta or EbxClassMeta has more than one constructor, bare int literals could bind to a different overload than the casted ones did. I need to look at the attribute definitions before applying this across the board. The same edit has to go into every other SDK type file that still carries casts, including the ones using UInt16 and Byte aliases.

A test should confirm that behaviour is unchanged. For a sample of types, read EbxClassMeta and EbxFieldMeta through reflection and compare type index, alignment, size, offset, base type and flags against the values expected. For VehicleInputTweakData that means size 32 and MaxSpeed at offset 40. A clean build across all touched files is the other guard.